The existing test only covers a gift offered to a befriended daddy with no threat around, where it becomes prey. Nothing checks that a nearby spider, which should always count as a threat, stops the daddy from taking the gift until the spider is gone.

Today `WithNoThreatAnOfferedCreatureBecomesPrey` befriends the daddy, kills a lizard as the gift, fires an `ItemOffering` social event and checks after a single `daddy.Update(true)` that the gift is `ai.preyTracker.currentPrey`. That covers only the calm case. The rule that a spider counts as a threat, even while the daddy is friendly to the player, is not tested, so a regression there would go unnoticed. No production code needs to change for this, since the test is meant to pin down behaviour that should already hold.

I extend the same test rather than adding a separate one, because the interesting part is the sequence: blocked, then released. I spawn a spider with `scene.Spawn(CreatureTemplate.Type.Spider, 8)` before the offering. I run several updates and assert `currentPrey` stays null. Then I move the spider to `new WorldCoordinate(0, 60, 5)`, which is probably far enough away to stop being a threat. After a couple more updates I assert the gift becomes prey. The extra updates allow for the threat tracking to settle over more than one frame. I also rename the test to describe both halves.